The VGP library picker only works when the program's data lives at c:\gmap. Its folder listing and the file it hands back both use that fixed path. Installations that keep their data folder elsewhere therefore cannot browse or pick library paths. The picker should find the "Library Paths ESR2012" folder under whatever data folder the application is configured to use.

Right now frmVGPLibrary_Load builds a DirectoryInfo on the literal "c:\gmap\data\vgps\Library Paths ESR2012" and fills the list boxes from it. Both ListBox1_SelectedIndexChanged and ListBox2_SelectedIndexChanged then set filevgp to that same literal plus the chosen item's text. If the data folder is anywhere else, GetFiles fails on load. Even if the folder happens to exist there, the returned filevgp points at the wrong tree. The project already has gm_pat, which frmEditor sets at startup, and the rest of the code is moving to use it. That startup value is becoming My.Settings.DataFolder. So I'll build all three paths as gm_pat & "\data\vgps\Library Paths ESR2012" and not add a separate setting or path just for this form.

One thing to watch is the separator. gm_pat was previously set without a trailing backslash, and I'm prepending "\". A configured DataFolder that ends in a backslash would probably give a doubled separator, and that still needs a look where the setting is defined. This form also relies on gm_pat being set before it opens, which is probably true because it is assigned during frmEditor startup. A check should point DataFolder at a non-default location and confirm two things: the list is filled from that folder, and picking an item returns a filevgp under it.